The selection-changed handlers in the filter user control do redundant work. They check membership before removing a date, and they copy already-built album and "imported by" collections a second time before assigning them. The handlers should be simplified without changing filtering behaviour or change notifications.

In the dates handler, each removed item is checked with Contains on datesList before Remove is called. Remove already does nothing and returns false when the item is absent, and with duplicates it still removes only the first match, so the check only adds a second scan. In the albums and imported-by handlers, the local selectedAlbums and selectedImportedBy lists are filled and then wrapped in a new ObservableCollection<string> before being assigned to SelectedAlbums and SelectedImportedBy. Since they can be assigned directly, they are probably already fresh ObservableCollection<string> instances built in those handlers. If so, the extra copy is waste.

The comment explains why a new collection matters: assigning one is what makes the property report a change. So before dropping the copy, I need to confirm that each local list is newly constructed in the handler and never the instance the property already holds. Reassigning the same instance would likely raise no notification. A test should check that selecting and deselecting albums, imported-by values and dates updates the property, raises its change notification and updates the has-filter state through SetHasFilter.